In the dress-up scene's next-button handler, the value read from the saved "GameLevel" preference is held in a variable called `temp`. The name says nothing about what it holds. We want it named so it clearly reads as the player's saved level progress, with behaviour unchanged.

Right now `onNextClick` disables the button and reads `PlayerPrefs.GetInt("GameLevel")` into `temp`. It then branches on `Tk2dGameManager.Instance.Chracter`. For character 1 it sets `LevelId` to 1 and raises "GameLevel" to 2 if the stored value is below 2. Otherwise it sets `LevelId` to 5 and raises it to 6 if below 6. The logic is fine, but `temp` makes the unlock checks read like arithmetic on a scratch value. I'm renaming it to `gameLevel` so it matches the preference key. I'm not restructuring the branches or folding in the matching code from the surgery scene, which has the same shape with 3/4 and 7/8. That would turn a pure rename into a behaviour change.

The strict less-than comparisons and the values written must stay exactly as they are. `Chracter` is misspelled, but it is a member referenced elsewhere, so I'm leaving it alone. The same rename goes into the surgery script's handler, and `tmp` in `DragPicker` becomes `cottonEffectAlpha`. No test is needed beyond confirming the project still compiles and the saved level still advances only when it is lower.